The JSON provider's row exposes Item(column) and Item(column, version). Callers cannot read values with the short form row(column) or row(column, version) as they can on an ordinary data row. They must write .Item explicitly. The JSON row should support that default indexer syntax.

In the JSON provider's row type, both Item overloads return Nothing when _current is Nothing. Otherwise they call InitRow and read the value. The overload that takes a DataRowVersion ignores the version, because there is only one set of values. Neither overload is marked Default. As a result, code that indexes the row directly, the way it would index a DataRow, does not compile against this type. Marking both overloads Default fixes this and leaves their bodies untouched.

VB requires that all overloads of a default property share the name, so both get the modifier together. A class can have only one default property name. I still need to check that this type has no other Default member and that no base type or interface declares a conflicting one. Other types in this effort are losing Default on Rows, Row and MainRow, which probably frees up the shadowing so the new defaults resolve cleanly. A test should pin down that row(column) and row(column, version) give the same results as the explicit Item calls, including Nothing when there is no current record.